The URL and config helpers in the Authentication ServerConfig code are hard to read and partly misleading. Downloads use locals called `text` and `text2`. The OTP URL helpers take `value1` to `value8`, so nobody can tell which argument goes where without opening the URL builder. `ReportInstalledUrl` calls its second parameter `serviceRegion`, yet every caller passes an install result. `LoadMessages` calls its first argument `section` when callers pass the environment code. I want names that say what each value is, so callers cannot swap arguments by mistake. The URLs, downloads and caching must not change.

These helpers do very little. `LoadMessages` builds the messages ini URL from the server type, downloads it into `baseDirectory` plus `messagesFileName`, and caches a `UserNotifier` made from that path and its first argument. `LoadGameInfo` works the same way for the game info ini and builds an `IniSectionReader`. `ReportInstalledUrl`, `BuildOtpUrl` and `BuildOtpUrlFromLaunchTicket` pass their arguments straight on to `BeanfunUrlBuilder`, and the two OTP builders add the version, hash and platform from `AppInfo`. None of this logic is wrong. The trouble is that nothing in the signatures tells a caller what the arguments mean.

`ReportInstalledUrl` is the most misleading case. Its second parameter is called `serviceRegion`. One caller passes `Localization.StringTable.ae()`. The other passes a value that is set to `ae()`, `bh()` or `bI()` depending on whether the install was found and whether Windows is older than 10. That is an install result, not a region, so I rename it `installResult` to match what callers send. In the same way, both callers of `LoadMessages` pass the environment code as the first argument, so `envCode` describes it better than `section`. In the two OTP builders I name each parameter after the value the URL builder expects at that position. I'll check those names against `BeanfunUrlBuilder`'s own signature rather than trust memory. The launch-ticket variant takes the serial value and the launch ticket. One name, `ppppp`, is unclear, but I keep it because it matches the field it carries.

Inside the two loaders I replace `text` and `text2` with `url` and a path name. `LoadGameInfo` currently builds the same `baseDirectory + gameInfoFileName` string twice: once for the download and once for the reader. I reuse the path variable for both. The result is the same, since the two fields do not change between those two statements. It also makes it clear that the reader opens the file that was just downloaded.

I considered other approaches. I could add small wrapper types or a parameter object for the eight OTP values, or put named arguments at the call sites. Both go beyond what is needed and would change signatures that other code depends on. Renaming only the parameters keeps every positional call compiling unchanged. The one risk is a caller that uses C# named arguments with the old names, such as `value1:` or `section:`. I'll search the project for that before finishing. The callers I already know of are the start-game command, the web-start path and the direct-launch report path. I'll give their locals the same treatment (`serverType`, `installResult`, `otpUrl`, `cmdArgs`, `serviceCode`) so the names line up from one end to the other.

On edge cases, behaviour must stay exactly the same. The caching of `messages` and `gameInfo` on the first call stays as it is. So does the note that later callers share the first caller's code and region, and so does the argument order passed to every builder. The order matters most in `BuildOtpUrl`: with eight string parameters, any reordering would still compile and would silently produce a broken URL.

A test should pin down that `BuildOtpUrl` and `BuildOtpUrlFromLaunchTicket` produce the same URL as the builder does for distinct sentinel values in each position. That catches any transposition. It should also check that `ReportInstalledUrl` places the install result where the builder expects it. For the loaders, a test should confirm that a second call returns the cached instance without downloading again.